The installer and deinstaller pick their UI language only from the thread's current culture, falling back to English. A user or script has no way to force a particular language. Add a -language option that selects one of the supported installer languages. An empty or unrecognised value should leave the usual culture-based choice in effect.

Right now the text component picks its language only in SelectLanguageFromCurrentCulture, which looks at the thread culture and falls back to "en" when nothing matches. A requested language therefore has to reach the thread culture. If I only set CurrentLanguageMnemonic directly, a later call to SelectLanguageFromCurrentCulture, which SMDixDeinstaller makes, would overwrite it. So I look the mnemonic up in DixLanguageTable through GetLanguageInfo. When that returns a language, I set Thread.CurrentThread.CurrentCulture to a CultureInfo built from its Mnemonic, and then I reuse SelectLanguageFromCurrentCulture so the usual mapping and fallback still apply.

For edge cases, an empty or unknown mnemonic probably makes GetLanguageInfo return null, which I need to confirm. In that case the culture stays unchanged. A table mnemonic that .NET cannot turn into a culture throws CultureNotFoundException, and I trace it instead of crashing. Elsewhere I still have to parse -language from the command line and call this early. Tests should check that a known mnemonic survives a second SelectLanguageFromCurrentCulture call and that an unknown one leaves the culture untouched.